Tapping a shop item first opens our own confirmation dialog with title, description, price and yes/no before anything is bought. The platform store already asks the player to confirm payment, so players confirm twice. A tap should go straight to the store's purchase flow.

Right now ShopItem.OnClick asks AppDialogs for a PurchaseItemDialog named "Purchase Item Dialog". It fills the dialog from _product and takes the yes/no labels from localization. The dialog's onSelect closes it after either answer and calls _product.Buy() only on yes. The store then presents its own payment prompt, so the in-game dialog is a redundant second confirmation. I could make the dialog optional with a setting, but the store's prompt already covers cancelling, so the simpler path is to have OnClick call _product.Buy() directly. Cancelling now happens in the store's sheet, so declining has to be handled by the existing purchase-failed path.

The tests change to match. The Buy helper in ShopTests no longer taps "Yes" after tapping the item. The assertions that "Purchase Item Dialog" is absent go away, since that dialog is no longer opened from OnClick. The tests should still check that begun and ended each count one per attempt, and that a declined payment leaves Boosters() at zero while an approved PayForTest(true) grants them. The PurchaseItemDialog prefab and its localization keys probably go unused after this, and that still needs a look.